The HILON frame helpers in the Modbus classes give callers wrong results. Building a frame always reports failure, even when it works. Verifying a received frame returns one byte too many: the checksum gets left at the end of the payload. Callers need a true success flag and the payload alone.

In clsModbusYN, CommSetCommData_HILON fills aByte with the 0x40 header, the length, DDCNo, the payload, the XOR checksum and a trailing zero. The function result is never assigned, so the Boolean is always False. Any caller that checks it either fails every time or learns to ignore it. The fix is to set the result to True after the last byte is written, just before ErrM. An overflow still jumps past that line and returns False with aByte only partly filled. In CommData_Verify_HILON, the length byte counts the payload plus 2, so payload plus 2 from the DDCNo byte onward, not plus 1. Mid$(DataGetStr, 4, length - 1) therefore picks up the checksum byte as well. For length 6 it takes positions 4 to 8, and it should take length - 2 characters, positions 4 to 7.

clsModbusHY and clsModbusCls repeat the same two mistakes, so they need the same two fixes. Trans_ASCIIStr_Bytes has the same unassigned-result problem. Tests should pin down two cases. DDCNo 1 with payload "A" should return True with bytes 40 03 01 41 03 00. Verifying that frame should give DataGetStr = "A", and elsestr should still start after the checksum.